The offline table and bot logic decide how to react to a played hand by comparing the evaluator's hand value type with bare integers such as 0, 1, 3 and 4. Nobody can tell which number means a pair, a four of a kind or a straight without looking them up, and a wrong number slips in easily. These checks should read as hand categories, and game behaviour must not change.

In OfflineTable, `evalueResult.getHandValueType()` is compared with literals. `== 0` means a single high card, and it decides the "phat bao 1" path when the pot holds one child. `>= 1 && <= 3` covers pair, three of a kind and four of a kind in the beat-the-table check. `== 4` is the straight branch, and `== 0` appears again for the high-card branch that looks at rank 12. The bot executor uses the same numbers. I will replace each literal with a named int constant: HIGH_CARD, ONE_PAIR, THREE_OF_A_KIND, FOUR_OF_A_KIND and STRAIGHT, under HandValueType.

I am choosing int constants over a C# enum. `getHandValueType()` returns int, and the code depends on ordered comparisons such as the 1..3 range and the `>= ONE_PAIR` test in the bot code. An enum would need casts or a changed return type at every call site. The constants must keep the values 0 through 4 in that order, or the range check would quietly cover the wrong categories.

The same literals in OfflineBotExecutes need the same replacement, and I will rename `evalueRank` to `handValueType` there so the two files agree. The rank literal 12 is a card rank, not a hand type, so it stays as it is. A test should check that each constant equals what HandEvaluator returns for a high card, a pair, a triple, a quad and a straight. It should also check that the table and bot decisions give the same results as before for each category.